The presenters in Almevan.Test.Shared.Presentation name the caught exception `exception1` in their catch blocks. The name is awkward and says nothing. The team wants the short conventional name used consistently across these presenters, so the error-handling code reads cleanly and matches normal C# style.

In this presenter, two methods wrap their work in a try block. One is the setup that wires `_view.ValidationDetail_PropertyChanged`; the other is a later method with nested blocks. Each catches `Exception` into a variable called `exception1` and passes it to `base.ManageException(ErrorType.Unexpected, exception1)`. The name is unclear and reads badly. It is only a naming issue, and behaviour is fine. I will rename the variable to `ex`, the usual C# convention, in both catch clauses and in the calls that use it. The catch type, the `ErrorType.Unexpected` argument and the call to the base class stay exactly the same.

Sibling presenters in the same namespace, the ones handling `BrowseTask_Clicked`, `ValueFieldCriteriaType` and `HL7FieldCriteriaType`, use the same `exception1` pattern. I am renaming those too so the code stays consistent. A broader refactor, such as moving error handling into a shared helper, would go beyond the goal, so I am not doing one. The variable is local to each catch block, so nothing outside is affected. No new test is needed. Building the project and running the existing presenter tests is enough to confirm nothing changed.